The database connection setup code has misleading names that make it harder to read and review. Two private helpers that only read app settings and return a boolean are named as if they set something. The encryption helper stores its setting in a local named after the trust-server-certificate setting, which looks like a copy-paste slip. The auth-method converter takes a cryptic two-letter parameter. I want names that say what the code does, with no change in behaviour. This is part of a wider readability cleanup across the setup database code.

The connection builder's constructor sets InitialCatalog and then calls SetUseEncrypt and SetTrustServerCertificate. Each one turns on Encrypt or TrustServerCertificate on the builder when it returns true. Both methods are private static and never touch the builder. Each reads one app setting, UseEncryptionforData or TrustServerCertificate. They return true when the value is "yes" or "true", compared with OrdinalIgnoreCase, and false when the value is missing or anything else. The "Set" prefix suggests a side effect that doesn't happen, so a reader expects mutation and goes looking for it. Inside SetUseEncrypt, the local holding the encryption setting is still called trustServerCertificateStr. That is easy to misread as the wrong key being consulted, even though the key string itself is correct. GetSqlAuthMethod takes a DbAuthMethod named am, which tells the reader nothing.

I'll rename the helpers to GetUseEncrypt and GetTrustServerCertificate, which matches their doc comments ("Get the configured ..."). I'll rename the local to useEncryptionStr and the parameter to authMethod, and update the param tag so the XML doc stays consistent. I'm choosing renames over restructuring, for example merging the two near-identical parsers into one shared helper. That would change more surface for a pure readability pass, and the duplication is small. Because the methods are private, the only callers to update should be the two calls in the constructor. It's still worth a quick search to confirm nothing else refers to the old names. The same cleanup is happening in sibling files, such as renaming jser, dti and MakeCatpion, so the naming style stays consistent across the project.

Behaviour must not change. A test would pin that "yes", "YES" and "true" enable each flag, that empty, missing or other values leave it off, and that each helper reads only its own key.